Connect views start with an empty parameter list that never fills from the device. A view cannot hold parameter edits until the host commits or undoes them, and it cannot keep the pre-autotune value. Views need a parameter list built from the selected device that works this way.

Today ParameterList can only be built empty or from an IEnumerable<IParameter>. So the view base's Parameters stays empty. Nothing wraps the device's parameters in CachedParameter, and the Deferred mode that holds writes goes unused. I'm adding a constructor that takes an IDevice and ParameterListOptions. When CreateCachedParameters is set, it wraps each of device.Parameters in a Deferred CachedParameter. Otherwise it passes the parameters through unchanged. A null device gives an empty list, because the view's Device setter hands in value?.UnderlyingDevice, which can be null. I prefer this to making every caller write the Select themselves, since the view base and tests want the same construction.

The rest goes with it. The view base rebuilds Parameters on each device change, so that property needs a private setter. CachedParameter gains OriginalValue, Undo, Update, and a ModifiedByUser that reflects a held write. The test should pin down several things. A write stays held while the device keeps its value, and the list reports ModifiedByUser. CommitOnlyModified writes it through and moves OriginalValue. UndoCachedParameters restores the committed value. Update picks up the device value but leaves OriginalValue alone.